The building components and states still reach their building through several old, inconsistent handles: obj.BodyTransform, mParent.mObj, mgr.obj and mObj. The logic-object API now has a single way to get the owning object and its display GameObject. Until the building code uses that API it won't line up with the rest, and it risks breaking as the old handles go away. The bounce animation should keep behaving exactly as it does now.

In this bounce/scale animation component, each update scales the building by 1.1/(1+|mTotalTime − L_fMaxTime|) and lifts it to a height of 6*(scale−1). OnDisableInternal puts the original scale back and sets y to 0, and it returns early if obj is null. All of this goes through obj.BodyTransform.transform. The sibling building files are moving to Owner plus Owner.DisplayObject (or stateMgr.logicObj.DisplayObject in the states), so this file should use the same accessor and not keep a private obj reference. I'm swapping the handle only. The scale formula, the 6f height factor and the assumption that the building rests at y = 0 all stay as they are.

One edge case is the null guard. It now checks Owner, but Owner.DisplayObject could probably still be null if the resource never loaded. I need to look at whether OnResLoaded always runs before the animation enables, and whether a DisplayObject check is also needed. OnResLoaded (not shown) probably captures m_originalScale, so the order matters. A test should check that after disable the display object's localScale equals m_originalScale and its y is 0. It should also check that at peak time the scale is 1.1 and the height is 0.6.